On the card options page of the options screen, the business registration number box is empty unless a number was certified and saved before. On a new terminal the user has to look up and type the number of the office they are logged in to. When nothing is saved yet, the box should start with the logged-in office's registration number. A saved number must still take precedence. Separately, loading the saved Omnia CDMA setting must not ask for confirmation again or connect at once.

When the form loads, it reads "OfficeCompNo" through GetOptionValue with an empty default and puts the result straight into TxtOfficeCompNo. For an office that has never certified, the box is blank. I want a fallback right after that read: if the text is still empty, fill it with the registration number of the office the user logged in to. I'll call this GetOfficeCompSN. Whether it already exists and looks up the login office's compsn still needs a look; if not, I write it. A non-empty saved value wins. If the login office has no compsn, the box stays empty as it does now. The test should seed an office with a number, open the card page, and expect that number in TxtOfficeCompNo.

The Omnia check box is also affected. Its handler's Handles clause is moving from CheckStateChanged to CheckedChanged. The load code detaches the handler, sets Checked from the saved "chkCDMACnnOmnia" value, and attaches it again. It does this so the Yes/No prompt and the connection don't fire during load. Today that detach and attach name CheckStateChanged. Once the handler is wired to CheckedChanged, RemoveHandler on the old event would not detach it, and loading a saved True would raise the prompt.

Both RemoveHandler and AddHandler therefore have to name CheckedChanged, and the comment should change to match. The handler method keeps its name. Tests should confirm that reopening with the option saved shows no prompt, and that a real tap on the box still asks.